Exporting node settings and preparing the temporary settings files hide failures today. If a settings file cannot be written, the export still counts it and closes as if it worked. If the temp database, coder file or settings cannot be initialised, the later steps run anyway, the last message wins, and the operation reports success. A second click on start while an export is running begins another run that shares the same state and temp folder. I want failures shown to the user, dependent steps stopped at the first error, and only one export running at a time.

In the export worker, each ticked name is matched to a node, and `SettingsCreator.saveNodeAsWSET` writes it. That call returns nothing today, so a failed write is lost and `counter` still advances. In the init path, `init_Database`, `init_Coderfile` and `init_Settings` each assign to `message`, but each result overwrites the one before, and `returnValue` is set to true no matter what. `bw_RunWorkerCompleted` only hides the window and never looks at `e.Error`. `startbutton` does not check whether `bg` is still running.

Since `saveNodeAsWSET` already ends in `SaveToFile`, the cleanest fix is to have it return that string. The worker can then throw an `IOException` carrying the message. I prefer this to calling `MessageBox.Show` from the worker thread, and also to collecting errors and carrying on. Throwing ends the worker, and BackgroundWorker hands the exception to `RunWorkerCompleted` on the UI thread. That handler can show `e.Error.Message` before `Hide()`. The init steps depend on each other, so each one runs only while `message` is still empty. The first error is shown, and `returnValue` becomes `message == ""`. Guarding `startbutton` with `bg != null && bg.IsBusy` keeps a second worker from sharing the static fields and the temp folder. The check for null covers the first click, before any worker exists.

Any other callers of `saveNodeAsWSET` still compile after the return type changes, but they ignore the new result and may need a look. A test should pin several things. A write to an unwritable target should end the run, show the error text and write no further files. An `init_Database` failure should skip the two later steps and return false. A second start click during a run should do nothing. A clean run should still hide the window without any message.